The single-button prompt fails to show its sprite and colours, probably with a null reference, when the button object's hierarchy is rearranged and the sprite is no longer on its first child. The prompt should work no matter where the sprite renderer sits under the button.

In both the single-player branch and the shared-button branch, `SwitchButtonPrompts` finds the Switch sprite with `buttonSingle.transform.GetChild(0).GetComponent<SpriteRenderer>()`. That hard-codes the renderer's position: if child 0 is a different object, or the renderer sits on the root or deeper, the lookup returns null or throws. The sprite assignment and the `sharedMaterial.SetColor` calls then fail. I'll switch both spots to `GetComponentInChildren<SpriteRenderer>()`, which checks the object itself and then its descendants. That is less brittle than picking a new fixed index.

There are edge cases. `GetComponentInChildren` skips inactive objects by default. Each call comes after `buttonSingle.SetActive(true)`, so only an inactive sprite child would be missed. If there is more than one `SpriteRenderer`, the first one found wins. The comment says Start gives each Single renderer its own material, so that lookup still needs a look to make sure it finds the same renderer, or the colour writes could hit a shared material. A test should confirm the prompt's sprite and `_Player1Color` update when the renderer is not the first child.